The main form's networking and spreadsheet code is hard to follow. Server address and port fields carry numbered names that don't say which connection they belong to. Helper functions have vague names. The per-connection stream id sits in a variable called `i`, exception variables have arbitrary numeric suffixes, and there are many leftover set-to-null statements and placeholder return variables. This slows down anyone working on the AGWPE, APRS-IS and RealTrack connection handling. I'd like this code tidied so each name says what it holds, with no change to what goes over the wire or appears in the spreadsheets.

Right now the form keeps two server endpoints in `tcp0ServerAddr`/`tcp0ServerPort` and `tcp1ServerAddr`/`tcp1ServerPort`. The only way to tell them apart is to read `tcpAPRS_Startup` and `tcpAGWPE_Startup`: 0 is APRS and 1 is AGWPE. I'll rename them to `tcpAPRS_ServerAddr`/`Port` and `tcpAGWPE_ServerAddr`/`Port`, both at the declarations and at their uses in the two startup methods. The AGWPE login frame is built with `realstrings(4, "\0")` and the AGWPE receive path calls `mytrim`, which apparently trims at a NUL character. I'll call these `RepeatString` and `TrimAtNull`. Wherever those helpers are defined needs renaming too, and I still need to check there are no other callers. On the same pass, the stray `myMOveWaypoint` field becomes `myMoveWaypoint`, and `Button2`'s handler `Button1_Click_1` becomes `Button2_Click`, so its definition has to follow.

In both `tcpServer_Listening` and `tcpRealtrack_Listening`, the socket handle string is stored in `i`. It serves as the dictionary key in `mcolTCPAPRSServer`, is written into `tcpServerConnectionTextStreams`, and is compared against column 4 of the spread. Naming it `streamId` makes those three uses obviously the same value, and the trailing "// stream id" comment becomes redundant. The catch variables `ex2`, `ex3`, `ex98` and `ex989` all become `ex`. Each one is in its own scope, so there is no clash.

Much of the noise follows one pattern: a local named after the method, set to `default`, never assigned, and returned. `MapDoubleClickCallback` always yields 0. `tcpAGWPE_SendOut`, `tcpAPRS_SendOut`, `DevMonitor_SendOut`, `DevUIView_SendOut`, `tcpserver_SendOut` and `tcpRealTrack_SendOut` always yield null. Returning the literal is identical in behaviour. The `sv = null` / `sv1 = null` lines at the end of scopes, and the `LB` alias for `devMonitor`, do nothing useful, so they go. The same holds for the `line` local in the AGWPE data handler, which is assigned but never read. In the two listeners, the append through `ab[index]` aliases the very same array, so `tcpServerConnectionText[slot] += within + "\r"` under the same lock and the same `slot >= 0` guard is equivalent.

Two simplifications need more care. The enumerator cast `(DictionaryEntry)((object)idict.Current ?? Activator.CreateInstance(...))` guards against a null `Current`. An `IDictionaryEnumerator` over a non-empty collection hands back a boxed entry after a successful `MoveNext`, so the fallback is probably dead, and a plain unboxing cast is clearer. If it ever were null, the new form would throw instead of producing an empty entry, so the collection type behind `mcolTCPAPRSServer` deserves a look. Second, replacing `Line.ToString() + "\r\n"` with `Line + "\r\n"` is the same for any non-null string. For a null `Line` the old form would have thrown and the new one writes just the line ending. That is only a slight widening, and callers likely never pass null.

I'm deliberately not rewriting the VB-runtime calls (`Strings.Mid`, `Operators.CompareString`, `ProjectData`) or the 1-based string logic. Converting those to native .NET idioms risks off-by-one changes in the APRS frame parsing, and that is a separate job. Only names, dead statements and the two simplifications above change here. The related files should get the same treatment, such as dropping `.ToString()` on strings and the leftover `sheet = null` lines, so the style stays consistent.

A test should pin down the following:
- The AGWPE startup still sends four NULs, "m" and thirty-one NULs.
- A client connecting to either listener is added under its handle string, gets its slot's stream recorded, and is removed on disconnect along with its spread row being cleared.
- Text received on a slot accumulates with a carriage return after each read.
- Every SendOut method still returns null.
- The map double-click still returns 0 and ignores a 0,0 position.